Many of the ADAM configuration and monitoring forms decide how to handle ADAM-6000 modules by comparing the firmware minor version against a bare literal 5. That cutoff appears in the Counter mode option, in range high/low lookups for analog input and output, and in value formatting, spread across several forms. When the cutoff changes, or someone needs to see why a module takes the "new firmware" path, every copy has to be found by hand, and a missed one leaves the forms disagreeing. The threshold should be defined once and used everywhere the forms make this check, with today's behaviour kept the same.

Right now this form repeats the test `m_AdamObject.FwVer[1] >= 5` in several places. It controls whether Counter is added to `cbxMode` for an ADAM_6000 device. It controls whether the analog input range limits come from `AnalogInput.GetRangeHighLow` with the full range code, or from the older overload that takes `m_Adam6000Type` and only the low byte of the code. It also controls whether ADAM_6000 analog output ranges go through `AnalogOutput.GetRangeHighLow`. The same literal shows up in the other forms: in sensing-info paths that check `DeviceID[0]==96`, in scaled-value paths for AI and AO, and in a long boolean condition that decides something per module type.

The problem is not that any single comparison is wrong. The problem is that "firmware 5 is where the new range-code scheme starts" is one fact written out seventeen times with nothing linking the copies. The comment in the range display code says exactly that ("From firmware 5 the range code is looked up on its own"), but a reader looking at a bare 5 elsewhere cannot tell it is the same rule. If the cutoff ever moves, one overlooked copy would make the Counter option, the range labels and the displayed values disagree for the same module.

I'll introduce a single member, `m_NewAdam6000FwVer`, and replace each literal 5 with it in these firmware comparisons. I'm not adding a helper such as an "is new ADAM-6000 firmware" predicate. The conditions pair the version check with different device checks: some test ADAM_6000, two in another file test `Adam5000Type.Adam5000`, and some check the version alone inside an if that is already scoped to ADAM_6000. A predicate that includes the device ID would fit only some of these call sites. Naming just the threshold keeps each condition's shape as it is and changes only what it compares against.

The value has to stay 5 so behaviour is unchanged. The comparisons remain `>=`, so firmware 5 keeps taking the new path and 4 keeps the legacy one. `FwVer[1]` is a byte, and one file casts it to `int` before comparing, so the member needs a type that compares cleanly in both forms; an integral constant or readonly field works. Because the forms are separate classes, each one has to be able to reach `m_NewAdam6000FwVer`. I still need to check whether they share a base class where it can live once, or whether each form needs its own declaration. Separate declarations per form would partly defeat the purpose, so a shared location is better if one exists. I also need to confirm that no other literal-5 firmware checks remain in forms not yet covered, and that the firmware-5 comment in the range display code still matches the value.

Each edit must leave the branch structure alone. In the AO range lookups in particular, the order of the ADAM-6000 branch relative to the earlier branches must not change, since those chains fall through to `AnalogInput.GetRangeHighLow(m_Adam6000Type, ...)` as the legacy default.

A test should pin the boundary for an ADAM_6000 device: firmware minor 4 gets no Counter entry and uses the `m_Adam6000Type` overload for range limits, while minor 5 gets Counter and uses the plain range-code overload, for both AI and AO. The same two versions should give matching range labels and formatted values across all the affected forms, so that any remaining hard-coded cutoff would show up as a difference between them.